The mesh helpers misbehave as soon as their object is moved or turned. RoundMesh puts its centre vertex at the object's world position, so a fan placed away from the origin draws offset, and it leaves the fan open with its last triangles empty. ShowMesh bakes the object's rotation into its local vertices, so a turned quad ends up turned twice. In edit mode, ZMesh and TryMesh build a brand-new mesh every frame instead of refilling the one they already have. Each tool should build its mesh in local space, close its shape, and reuse its mesh, and the tool tests should cover all of this.

Today RoundMesh sets its rotation to the quaternion (0,0,0,0), which is not a valid rotation. It also writes the world position into vertices[0]. Its triangle loop only fills entries once i reaches 2, so with pointCount 6 the last triangle slots stay zero and the fan is never closed. ShowMesh takes right and up through transform.TransformDirection. Those are world axes, but the mesh filter applies the transform again. ZMesh.UpdateMesh and TryMesh.UpdateMesh both start with new Mesh(), so every rebuild throws away the mesh the filter holds. In edit mode that happens each frame. ZSprite.UpdateSprite has the same pattern.

The fix is to treat vertices as local. RoundMesh's centre becomes Vector3.zero, its rotation becomes identity, and every triangle i is written, with the last one wrapping back to vertex 1. ShowMesh uses plain Vector3.right and Vector3.up. Its gizmo then has to rotate each vertex by transform.rotation so the drawn spheres still sit on the world corners. For the mesh builders I only create a mesh when there is none. In ZMesh I also call Clear() before refilling, so old triangles cannot point past a shorter vertex array. I prefer this to destroying and recreating the mesh, because it keeps the same reference in the filter and nothing piles up. Other tools nearby probably change too. In the tools loop the test now expects endShow and stateShow to keep the turned rotation just as floor does, so whatever reset they applied still needs a look.

For edge cases: the wrap uses i+1<pointCount, so the final triangle is 0, pointCount, 1. havePoint still begins with transform.position, and the test's count of 7 has to hold. For ShowMesh, a turned object must still give axis-aligned local vertices. A null mesh on first use has to be handled in each builder.

In the tests I place the RoundMesh at (5,0,0). Then I assert that fan[0] is zero and that the triangles are exactly 0,1,2 … 0,6,1. I turn ShowMesh by 30° about z and keep the axis-aligned vertex expectations. I switch zMesh and tryMesh to isEditorMode, record both filter meshes, step once, and assert the same instances come back. In the tools loop, all three tools keep the turned rotation.